The relay tests open a loopback TCP listener on an ephemeral port in three separate tests, and each one repeats the same three steps: create the listener, start it, and read back the port it was given. This duplication makes the tests noisier and more tedious to extend. The three tests should share a single way to get a started loopback listener and its port. Test behaviour should not change.

In SessionRelaysBothWaysAndCloses, ResetsForClosedPortsAndFromTheTerminal and HttpAndSocks5ProxiesAreSpokenToAndARefusalResets, the setup repeats the same steps. Each builds a TcpListener on IPAddress.Loopback with port 0, calls Start, and casts LocalEndpoint to IPEndPoint to learn the port the OS picked. The listener goes into a variable named server in two tests and proxy in the third, and that variable is used later. I want one small static helper next to the existing Read helper. It starts the listener and returns it, and it hands back the port through an out parameter. The call sites then shrink to a port declaration plus one call, and the variable names and later usage stay as they are.

I prefer an out parameter over returning a tuple. It keeps each call site close to its current shape, and the existing helpers are plain statics, so this matches their style. The port has to be read after Start, because before binding the endpoint still reports 0. The helper must keep that order. Nothing outside these tests needs to change. No new test is needed either, since the three existing tests already exercise the helper and should pass unchanged.